The connection wait window in BaseManager misbehaves around its background work. The worker pushes picture changes and the OK-button enable into the window. Early on, those updates can run on the wrong thread or fail before the window is fully set up. If the user closes the window without pressing OK, the worker keeps going and keeps trying to update a window that is gone. That can hang or crash the app now that callers dispose the dialog after it closes. The window should update reliably from the start and stop its background work when closed. Its gradient painting should also stop leaking brushes.

Right now the constructor disables btnOK and immediately starts baseWorker. The worker calls setImage and ready, and those decide between touching controls directly and marshalling through this.Invoke, based on InvokeRequired. Before the window has a handle, InvokeRequired reports false. So an early update from the worker thread would write pcbPicture.Image or btnOK.Enabled directly, off the UI thread. Forcing the handle in the constructor with CreateHandle, before the worker starts, ensures these checks marshal to the thread that owns the window.

The second problem is closing. Invoke is synchronous. If the worker calls it while the UI thread is tearing the form down, the worker can block or throw. Nothing currently tells the worker to stop when the window closes without OK. The caller in the main form now disposes the dialog right after ShowDialog, which makes a lingering worker more dangerous. I'll hook FormClosed and clear continueWorker. I still need to check that worker_DoWork actually tests continueWorker between steps. I'll also switch both marshalling calls to BeginInvoke, so the worker never waits on the UI thread. The UI updates are fire-and-forget and nothing reads a result, so losing synchronous completion costs nothing. One edge case remains: a BeginInvoke issued after the handle is destroyed can still throw. Whether that window is small enough depends on how often the worker checks the flag.

Separately, panel1_Paint allocates a LinearGradientBrush on every paint and never disposes it. Wrapping it in a using block fixes that, and I'm applying the same fix to the other forms' paint handlers. A test should open the dialog, close it without OK while the worker is mid-run, and confirm that no exception occurs, no hang occurs, and the worker finishes.